Two things in the app fall short. When a user opens the in-app account opening page, their login session reaches the embedded web view only if a renderer is created for it by hand, so the page may load logged out. After linking a broker by QR code, the user sees only a plain "Linked successfully." message. The web view should always carry the session, and the link should end on a proper result page.

Right now the Open Account test taps the row and then does part of the platform's job itself. It digs the current page out of the TabbedPage and NavigationPage, finds the single XFWebView among its descendants, and calls Platform.CreateRenderer on it. Only after that is the session cookie in Android.Webkit.CookieManager for www.broker.example. The test's own comment says the renderer (XFWebViewRenderer) is what hands the form the session. So the cookie depends on a renderer existing, and the test is hiding that. I want the cookie in the CookieManager as soon as the web view is shown. That probably means the page or the navigation step sets it instead of the renderer. I still need to check where XFWebViewRenderer sets it today. The test then only has to navigate and assert that the cookie equals LoginManager's Cookie.

For QR linking, the flow ends on a text message. I'll replace it with a BindingResultPage titled "Link Result" that shows the validation_finish image. After the existing "Done" tap, the test still opens the brokers page itself with OpenBrokersPage. The test should check that page title and the image, and keep the ClientId assertion.